Several Mongo-backed test classes, among them the statistics screen tests, each repeat the same setup and teardown: they take the fixture, create a DataAccessor and call Term on dispose. I want that lifecycle written once and shared, so new accessor-based tests stay short and all behave the same.

Right now StatisticsScreenTests implements IClassFixture<MongoFixture> and IDisposable. It keeps the fixture and an accessor from mongo.CreateAccessor() in its own fields and calls accessor.Term() in Dispose. DetailScreenTests and StorageTests copy this almost line for line, and DetailScreenTests does not even keep the fixture. I am moving it all into an abstract AccessorTests base next to MongoFixture. The base holds protected mongo and accessor fields, builds the accessor in its constructor and terms it in Dispose. StatisticsScreenTests then only passes the fixture through to base(mongo).

I chose a base class over a helper method because the Dispose contract and the IClassFixture marker belong with the lifecycle itself. xUnit still injects MongoFixture through the derived constructor. The field names stay mongo and accessor, so the test bodies need no edits. The Hermes.DataAccess using is probably no longer needed here. The tests should behave exactly as before, each one with a fresh accessor that is termed afterwards.